The meeting-link activation handler stores the protocol activation data in a variable called `cmdLineArgs`. That name suggests command-line arguments, but the value is protocol activation arguments, which misleads readers. The variable should be named after what it actually holds. Behavior must stay exactly the same.

In `MeetingLinkActivationHandler`, the handling method reads `AppInstance.GetCurrent().GetActivatedEventArgs().Data` and casts it to `IProtocolActivatedEventArgs`. The cast is guarded by the protocol check in `CanHandleInternal`. The result is stored in `cmdLineArgs`, and its `Uri` is turned into the meeting link string. The name is a leftover that doesn't match the type or the comment right above it, which talks about protocol data. I'll rename the variable to `protocolArgs`. The cast, the `Uri.ToString()` call and the rest of the method stay as they are.

The notification handler has the same misleading `cmdLineArgs` name, used there for `AppActivationArguments`. I'll rename it to `activationArgs` in the same pass so the handlers read consistently. The variable is local, so nothing outside the method is affected. Because behavior doesn't change, no new test is needed. Existing activation tests, if there are any, should still pass and still confirm that the meeting link comes from the protocol URI.